On a closed lap, things that depend on track position break near certain points. Anything stepping along the road volume past the start/finish line gets a wrong position. The nearest-point tracking search can also land on the wrong point when it changes course. Both should follow the lap continuously.

When the runner asks for a position on the road volume, the code first resolves the volume unit with getVolume(distance, volumeUnit). It then computes the fraction along that unit from the raw distance minus m_fromDis, divided by m_lenDis. Once the distance goes past m_pathLen, or below zero, the unit's start offset no longer lines up with that raw distance. The fraction then lands outside 0 to 1, so InterpolateVolume places the point off the unit. I'll wrap the distance with Mathf.Repeat over m_pathLen before taking the fraction. It covers both overshoot and negative distances, and m_pathLen is already the lap length. How getVolume maps an out-of-range distance onto a unit probably needs a look too, to confirm it agrees with the wrapped value.

In GetNearestPointTF's walking loop, the else branch resets direction_in_while but leaves testSegPoint where it was. The search probably carries on from a stale candidate. That branch should recompute testSegPoint from segPoint plus indexCross, taken modulo pointCount, so the index stays valid across the seam.

Tests should pin down a runner stepping across the lap line, plus forward, backward and behind-the-search cases on a square lap.